On Windows the service host wires up only system events and system information. The Windows background work never runs: Poly update services, Bluetooth pairing for the desktop apps, and the Teams Rooms side, which covers session events, room settings, keeping the camera control plugin running in the Rooms session and watching the E70 audio service. Each configuration flavor should get the parts that belong to it: no Poly update handling for the standalone DFU build, and pairing and UI start only for desktop-style flavors. Otherwise these features exist in code but do nothing on real machines.

Today the composition root checks the platform. On Windows it calls UseWindowsSystemEvents and UseWindowsSystemInformation, and on Mac it calls the Mac equivalents. Nothing else platform-specific gets registered. The configuration flavor is available through configuration["Service:ConfigurationFlavor"], but the Windows branch does not use it. As a result, no Poly update handler, Bluetooth device watcher or Teams Rooms hosted service is ever built. The Rooms classes, such as MtrAppManager and MtrAudioServiceWatcher, exist but are never resolved.

I'll keep the Windows branch short. It will pass the flavor string to one private method that registers the Windows background parts. That keeps the platform switch readable and puts all flavor rules in one place. I considered having each feature's extension method check the flavor itself. That would scatter the flavor logic across files, so the composition root will own that decision.

Some shared pieces go in for every flavor on Windows: the management event watcher and collector factories, the service status watcher factory and the service controller wrapper. MtrAudioServiceWatcher needs IServiceStatusWatcherFactory and IServiceControllerWrapper, and MtrAppManager needs the controller wrapper. The Poly update side probably depends on some of these too. For IStaticProcess, IImpersonationImportedMethodsHelper, IWindowsIdentity, IProcessServices and UiAppStarter I'll use TryAddSingleton. Other Use* extensions may already register some of them, and I don't want a second registration silently replacing the first. I still need to check which extensions register what.

The flavor rules are as follows. Every flavor except ConfigurationFlavor.StandaloneDFU gets UsePolyUpdateServiceHandler. LensDesktop and ValnenexStudio get the identity, process services, UI starter and UseBluetoothDeviceWatcher. LensRoom gets UseWindowsSessionEvents, UseMtr, the settings repository and manager, WTS methods, the user session helper and the app launcher. It also gets the signature validation pair, the app monitor, the app manager, the audio service watcher and the MtrSettingsBackgroundService hosted service. WMI searchers and watchers are created per query, so I'll register them as Func factories that wrap ManagementObjectSearcher and ManagementEventWatcher. That lets the monitor code be tested without real WMI. This adds usings for System.Management, the MtrSettings and Monitor namespaces, Validation, Impersonation, and the wrapper subnamespaces.

One edge case: a null or unknown flavor is not StandaloneDFU, so it still gets the Poly update handler and none of the other parts. That seems acceptable as the default, but it should be written down. LensRoom is not in the desktop group, so it gets no Bluetooth watcher and no UiAppStarter. I need to confirm the Rooms parts don't depend on those. The Rooms chain needs ISignatureVerificationInterop, IAppLauncher and others. If any dependency is missing, resolving the hosted service fails, so I'll check the whole graph.

Tests should build the host for each flavor with ValidateOnBuild and ValidateScopes enabled, so any missing dependency shows up at once. They should assert that MtrSettingsBackgroundService is a hosted service only for LensRoom, and that the Poly update handler is absent only for StandaloneDFU. They should also check that the Bluetooth watcher appears only for LensDesktop and ValnenexStudio. Finally, a test should confirm that a pre-existing registration of a TryAdd service, such as IStaticProcess, is kept and not replaced.